The comments in the code that writes BAC attributes onto Rhino objects still carry internal issue-tracker references such as "PHD2-211" and "PHD2-176". One of them also has a typo ("insiode"). These ticket numbers mean nothing to anyone reading the source now. They clutter comments that are otherwise useful explanations of the variant check and the "reloaded from MSAccess" case. The comments should say only what the code does and why, with no tracker prefixes, and the spelling should be fixed. The program's behaviour must stay exactly as it is.

The block that stamps BAC metadata onto Rhino objects handles several cases. One is a freshly inserted object. Another is an object whose Id matches curBACObject.CaoID, and within that there is the case of an object reloaded from MSAccess, where BACId is neither "0" nor empty. Each path sets sBACModelId and sBACRevision through RhinoTools.SetUserStringAttribute. It then checks curBACObject.Variants.Count > 0 before storing the first variant's Id. The explanatory comments on these checks are sound, but each starts with a ticket key, "PHD2-211 :" or "PHD2-176". The first occurrence also misspells "inside" as "insiode".

Nothing here is a functional fault. The need is readability: ticket keys in source comments go stale, and to a reader they are noise. The comment text without the prefix already explains the intent. So I will strip the prefixes, keep the rest of each sentence, and fix the typo. That gives the repeated variant-check comments identical wording wherever they appear.

I considered deleting the comments outright, or rewriting them in more detail. Deleting them would lose the hint about why the variant check depends on the BAC browser contents, and why the MSAccess reload path checks BACId. Rewriting risks stating behaviour I haven't re-verified. The smallest edit is to drop the prefix, capitalise the first word where it is now the start of the sentence, and touch nothing else. I will leave the surrounding code and the comments that carry no ticket reference as they are, including the one about only the first variant's Id being stored.

The same clean-up is being done in the Revit add-in code at the same time. There, a "PP-77" prefix and an unclear "step 15" remark come off nearby comments, so the codebase ends up consistent. It is probably worth grepping the rest of the project for other PHD2- or PP- tags, but I won't assume more exist. No test can pin down a comment-only edit. The check is that the build is unchanged and that the existing behaviour around Variants and BACId stays as it is.